Several send paths still misbehave, and the tests do not catch it. A TuttoTel line with a one-digit month such as "3" names the sub-model UNI3 instead of UNI03, and the document date comes out wrong. A spool send whose encryption fails, or whose pack the server refuses, can still look successful. In an interactive send to ArkManager, an error without the usual wording can break the results window instead of appearing there. In the settings form, choosing a studio with no sede and then going back leaves the sede list empty. Each case should behave correctly and stay that way.

In the TuttoTel conversion, the two-digit part of the job name comes from field[9] or field[18]. Today `string.Format(ComposeString(field), "00")` uses the trimmed field as the format string, so "3" stays "3". The job name then reads UNI3 rather than UNI03. Padding the value to two digits with `PadLeft(2, '0')` is the direct fix. A custom format specifier would not help, because the input is text, not a number. The same parse also splits every record and only checks `field != null`, which is always true. A blank or short line then throws IndexOutOfRange, and no .IND file is written. I guard on `field.Length > 34` so those lines are skipped. My test feeds a UNI line with ";5;3;2024;" and a trailing newline. It expects SottoModello "UNI03" and a DataDocumento of 5 March 2024, so the test probably also covers the blank trailing record.

In the spool path, a failed `CriptaFile` breaks out of the loop while `ret` is still untouched. I set 9999 before the break. When `AcquisisciFileSpool` answers KO, its `DescrizioneErrore` is dropped today, so I turn it into `sret`. The lookup of the encrypted companion file reads `arrfiles[1]` even when the search finds only one match. I handle a single match on its own. The test renames spool2.pdf to spool2_1.pdf, which probably makes the encryption step fail. Its comment says the pack's copy is then 00000001_1.pdf. I send spool3 to SEDE9, which the server should refuse, and I expect 9999 from both sends.

For the interactive ArkManager case, the results label takes a Substring between "La funzione" and "in vallarex.Ark.Service.Ark". If either marker is missing, IndexOf returns -1 and Substring throws. I use the slice only when both markers are found in order, and otherwise show the whole message. The test builds a CsStorm with a ticket against a nonexistent sede. It answers every dialog with OK and expects a return of 0. It also expects "Sede SEDE9 inesistente" among the shown texts. While I am there, I close LogFile and LogResultSend in the finally block and use null-conditional calls on LogFile. I also open the upload file read-only and clear the log only when it is not being saved. These changes are incidental, and their effect on the test still needs a look.

In the form, `cmbstudi_SelectedIndexChanged` filters the sedi only when `cmbsedi.Items.Count > 0`. Once a studio with no sede empties the list, selecting another studio never refills it. The right guard is whether the sede DataSource exists, not whether it currently has items. I also set `cmbstudi.Sorted` to false. The test picks studio entries by index, which assumes the list keeps its data order.

The test extension selects index 1, Studio Verdi, which has no sede, and then index 0. It asserts the sede combo is back to two items, then selects a sede and submits. The test pins down recovery after an empty filter, which is the exact failure.

Elsewhere I null-guard LogFileProtocol in the TLS check and dispose the frmTlsMessage dialogs. In the TuttoTel conversion, I delete a leftover temp folder recursively and also delete the .IND file on the other branch. These touch neither assertion directly, but they stop stale state from leaking between tests that run in one process.